When a new material holder is added, it is supposed to join the current diagram selection if its spreadsheet is what makes the holders. Today that check looks at whether equipment is spreadsheet-driven, not material movement. So the selection follows the wrong setting, and holders made from the material movement sheet are not kept selected.

MaterialHolderChanged handles ItemAdded events on the holder list. It adds the new holder at e.NewIndex to the current selection only when AdvancedSettings.IsSpreadsheetDriven returns true, and DoSyncDiagram then keeps it selected through the user-object match. The gate passes AdvancedSettings.Category.Equipment. Holders are probably created from the material movement sheet, which names them, not from the equipment sheet. That means the auto-selection fires when equipment is sheet-driven, even if material movement is not, and does not fire in the case that matters. I am switching the category to MaterialMovement and rewording the summary to say that sheet makes the holders it names. I keep the ItemAdded check and the selection logic as they are. Related code in other files also moves its workbook transfer source, so the source wiring is being revisited more broadly.

A test should set MaterialMovement to spreadsheet-driven and Equipment to not, add a holder, and assert it is selected. It should also check the reverse: with only Equipment spreadsheet-driven, an added holder leaves the selection unchanged. Other event types such as ItemDeleted should still not touch the selection.